The flight script's state type spells "airplane" as two words, "AirPlane", while the rest of the codebase treats it as one word. The mismatch makes the type awkward to find and easy to mistype. Its definition should also sit in a file of its own rather than be tucked away elsewhere. Please give the state type the consistent single-word spelling and put it in its own file. Flight behaviour must not change: takeoff, landing, braking and in-air speed changes should work as before, and state values already saved in scenes or prefabs should still load correctly.

FlyScript keeps its current phase in a public field, gameState, of type AirPlaneState. Start sets it to onLandSpeedUp. Each update compares speedTo with relativeSpeed and picks a speed-up or speed-down state, using the land variants while on the ground and the air variants otherwise. If the two speeds are equal, the state is left as it was. The steering code checks the state under 180 speed: it uses softer lerps while speeding up, and it holds the pitch target at 3 or more while slowing in the air. The speed switch then picks speedTo and changeSpeedTime for each state, and inAirSpeedDown also nudges the transform down by 0.1 each step.

Nothing here is broken. The trouble is the "AirPlane" casing, which clashes with the single-word "airplane" spelling used elsewhere. So I am renaming the type to AirplaneState and giving it its own small file with the six members: inAirSpeedUp, inAirSpeedDown, onLandRespawnSpeedUp, onLandRespawnSpeedDown, onLandSpeedUp and onLandSpeedDown. FlyScript only uses four of these. The two respawn members are probably used by other scripts, so they have to stay.

I could keep the old name working alongside the new one. C# has no global type alias, though, and per-file using directives would spread the inconsistency rather than remove it. Two parallel enums would be worse, because code could only compare values across the two types by casting them to integers. A clean rename is simpler: delete the old declaration so the compiler flags every stale reference.

The edge case that matters is serialization. gameState is public, so Unity serializes it as the member's underlying integer. Renaming the type keeps that data valid only if the member order and values match the old enum exactly. I need to check the old declaration and make sure the new one lists the members in the same order, with no explicit values added or changed. Otherwise a prefab saved with, say, onLandSpeedUp could load as a different state. Start overwrites gameState anyway, so the risk in this script is small, but other components may serialize the same type. I also still need to check that no animation, string lookup or reflection refers to the type by its old name.

Beyond this file, every other script that mentions AirPlaneState needs the same mechanical update. Once the old declaration is removed, the compiler will list them all. I will keep the member names as they are, lower camel case included. Renaming them would be a second, riskier change and would touch far more lines. The irregular spacing in one assignment, "gameState =AirplaneState.inAirSpeedDown", is cosmetic and I will leave it alone.

For verification, the project must compile with no remaining references to the old name. A play-mode test should pin down the state transitions. The plane starts in onLandSpeedUp. Raising speedTo above relativeSpeed on the ground gives onLandSpeedUp, and lowering it gives onLandSpeedDown. In the air, the same comparisons give inAirSpeedUp and inAirSpeedDown. Equal speeds leave the state unchanged. The test should also check that inAirSpeedDown still lowers the transform by 0.1 per step and that the braking branch still uses the faster changeSpeedTime. Finally, I should reopen the existing scenes and prefabs to confirm that any serialized state values come back as the same members as before.